When the view is zoomed through the world matrix, circles and filled discs are drawn in the right place but at their unzoomed size. Separately, arcs are drawn even when the printing flag is off, unlike the other drawing calls. A third problem is that line widths ignore the requested width and always come out as the page scale. Shapes should scale consistently with the view, and every drawing call should respect the printing flag.

Right now the circle-outline and filled-circle methods map the centre through ToScreenPoint, which applies worldMatrax, but they multiply the radius only by the smaller of ScaleX and ScaleY. So zooming moves circles without resizing them. I want to also multiply by worldMatrax.Zoom(), which I take to be an average scale factor; a single scalar keeps a non-uniform world scale from turning circles into ellipses. I'll update the comment to match. DrawArc is documented as skipping the isPrinting check, while the other draw methods return early when isPrinting is false. I'll add the same guard and change the doc comment. In the width code, `wide = w` throws away the incoming width, so I'll change it to `wide *= w`. The existing floor that clamps wide below 1.0 up to 1.0 stays, so thin lines still render.

Edge cases include a zero or very small zoom, where the radius collapses but DrawArc still gets a degenerate rectangle. It's worth checking how Zoom() behaves there. Tests should check that doubling the world zoom doubles the drawn radius, that DrawArc draws nothing when isPrinting is false, and that the line width grows in proportion to the requested width but never drops below 1.